The demo/insight overlay misbehaves in several ways. Toggling the demo does not show or hide the "Demo" layer correctly, because the camera's culling mask ends up wrong. Once a highlight is stopped, later highlights never fade out, and stopping a highlight does not actually halt its running animation. The information text also starts at size 0 on the first frame and always lags one frame behind the screen size. I want the Demo layer toggled properly, highlights to stop cleanly and fade normally afterwards, and the information text sized correctly from the first frame.

When the demo turns on, the camera's culling mask is combined with `LayerMask.NameToLayer("Demo")`. When it turns off, the mask is set to the complement of that value. `NameToLayer` returns a layer index, not a bitmask, so both operations treat a small integer as if it were a set of layer bits. Depending on the Demo layer's index, the wrong layers are kept or culled. Bit 0 is ORed back in afterwards, which probably hid the problem for the Default layer. The fix is to shift: `1 << LayerMask.NameToLayer("Demo")` in both places. The existing comment about bit 0 still holds.

In the highlight code, `Stophighlight` calls `StopCoroutine(UpdateHighlight())` and `StopCoroutine(FadeHighlight())`. Each call builds a fresh enumerator that was never started, so Unity has nothing to match and the running coroutines keep going. They are protected only by the `highlightStopped` flag. I'm adding private `Coroutine` fields, `highlightRoutine` and `fadeRoutine`. They get assigned where `Showhighlight` starts `UpdateHighlight` and where `UpdateHighlight` starts `FadeHighlight`. Then `Stophighlight` can stop the actual handles, with null checks because either coroutine may never have started.

I considered naming the coroutines by string, or calling `StopAllCoroutines`. String names lose type safety. `StopAllCoroutines` would also kill any cursor or demo coroutines on this MonoBehaviour that have nothing to do with highlighting. Keeping handles is the narrowest option.

The second highlight bug is that `highlightStopped` is set in `Stophighlight` and never cleared, as its doc comment admits. After one stop, `UpdateHighlight` never reaches the fade again. `Showhighlight` is the natural point to reset it: a new highlight starting is an explicit request for normal behaviour. I'll clear the flag there before setting the state to Showing, and update the summary on `Stophighlight` to say so. A stale handle left in a field after its coroutine finishes is harmless. `StopCoroutine` on a completed coroutine is a no-op, and the field is overwritten on the next start.

The font issue is pure ordering. The `InsightInformationText` style gets `(int)_fontSize` before `_fontSize` is recomputed from `Mathf.Min(Screen.width, Screen.height) / Ratio`. So the first frame uses 0 and every resize lags by a frame. Moving the assignment after the recompute fixes both, and I'll update the comment next to it to describe the new order. The other font size fields are computed right after and don't feed into styles at this point, so they stay as they are.

For testing, a play-mode test should check that after enabling the demo, the camera's culling mask contains exactly the Demo bit and bit 0. After disabling, it should contain every bit except Demo. For highlights, the test should call `Showhighlight`, then `Stophighlight`, and confirm the state is Finished and stays there: no Fading transition later. It should then call `Showhighlight` again and confirm the highlight moves to Fading once its duration elapses. Finally, the first GUI pass should set the information text style's font size to the nonzero value derived from the current screen size.